The class that holds a search's ID and processing status is named `Indetificao`, a misspelling of the Portuguese "Identificação". The misspelling spreads to every file that stores or reads processing status and makes the code harder to read and search. The type should carry the correctly spelled name everywhere it is used, with no change in behaviour.

The status entries held in `ListaStatusProcessamento.ListaProcessamento`, a static dictionary keyed by NUMPESQUISA, are instances of `Indetificao`. In this file they are read when validating the comma-separated `dados.Retorno` values and created as new "Processando" entries for each row of `dados.Tabela`. I am renaming the class itself to `Identificacao` rather than adding an alias or a subclass, because either would leave the wrong spelling in use. This is a compile-time rename only: the `ID` and `Status` properties, the dictionary key, and the status strings all stay the same.

The rename also touches the dictionary's declaration, where I drop the stale "Value: Indetificao" comment. It touches the loops that set "Concluido" and "Erro" in another file. There the explicit cast was already redundant because the dictionary is generic, so I remove it and rename `ss`/`i1` to something clearer. The class carries `System.Xml.Serialization`, so it is probably serialized. A renamed type can change the default root element name, and that still needs a look. A build plus an existing processing run that confirms the statuses still update is enough to check it.